When the golden mine's double-time event starts (message 13326 with state 1), the client does not prompt the player. The wanted behaviour is a tips dialog asking whether to go to the mine. Pressing OK should send the mine's enter request (12006, GoldenMineEnterReq) and close the dialog, so players can join the timed event straight from the notice.

The play test currently walks the dungeons panel from the town button: sweep, enter, quit by the map button, and then the boss home, ending when the map ID reaches 20199001 before LeaveTown. Nothing in that flow covers the golden mine. The 13326 state-1 notice probably arrives from the test server around this point, but no prompt appears for it. So the client-side handling has to be added elsewhere. It needs to show the standard TipsPanel with an OK button and send 12006 on confirm, reusing the existing tips dialog rather than building a new panel. I still need to check how TipsPanel callbacks are wired and that the fake server actually pushes 13326 with state 1.

The test extends the existing dungeon scenario and is renamed to mention the golden mine. After entering the boss home, it waits until Map/uiLayer/TipsPanel/BtnOK is shown. It lets two frames pass so the button is clickable, then clicks it. It asserts two things: the server log contains "recv 12006 GoldenMineEnterReq", and the TipsPanel is no longer shown. That pins down both the request and the dialog closing.